In SetGrounded, the variable holding the filtered occurrences is named `leaves`. It actually holds every occurrence whose referenced document is not missing, including sub-assemblies, so the name is misleading. Rename it to say what it really contains, with no change in behavior.

SetGrounded casts the ComponentOccurrences collection, keeps the occurrences whose ReferencedDocumentDescriptor.ReferenceMissing is false, and loops over them. Inside the loop it checks whether each occurrence's Definition.Type is an assembly component definition, so the filtered set clearly holds assemblies as well as parts. Calling it `leaves` suggests only terminal parts, which is wrong and could lead a reader to skip the assembly branch. I'll call it `resolvedOccurrences`, because the filter's only condition is that the reference resolved.

This goes with a wider cleanup of unclear local and parameter names elsewhere, such as `stat`, `dic`, `mk` and `docx`. Each of those except the parameter `docx` is a local rename, and this one is too. Only the declaration and the foreach use the variable, so the rename is self-contained, and the filtering, the type check and the grounding logic do not change. No new test is needed. Existing behavior on assemblies with missing references should simply stay the same.